Every sound method in the SoundManager behaviour, along with the camera-zoom coroutine it starts after a miss, casts the result of the generic GetComponent<AudioSource>() back to AudioSource before calling PlayOneShot or Stop. The cast does nothing, since the generic call already returns that type, and it makes eleven near-identical lines harder to read and maintain. The call sites should be tidied so they read naturally. Behaviour must not change: the same clips play on the same AudioSource, Detener still stops it, and the miss-zoom timing and camera poses stay as they are.

Right now each Play…Sound method in SoundManager (aire, diez, infla, lanza, pega, bomba, button, foto, musicaIntro), plus Detener and the Retardo coroutine, calls GetComponent<AudioSource>() and wraps the result in an explicit (AudioSource) cast. The generic form of GetComponent is already typed as AudioSource, so the cast is a no-op for the compiler and at runtime. It only adds parentheses and noise, and it makes a reader wonder whether a non-generic lookup is involved somewhere. PlayPegaSound is the only one with extra logic: it plays the clip and then starts Retardo, which waits 1 second, moves and tilts the camera, plays zoomSound, then waits 2 more seconds before restoring.

I'm keeping the fix purely mechanical: drop the cast at every call site and leave the rest alone. The code suggests a bigger refactor, such as caching the AudioSource in a field during Awake or adding one helper that takes an AudioClip and collapses the nine near-identical methods. I'm not doing either here. Caching changes when the lookup happens, and that matters if the component is added or replaced at runtime. A shared helper changes the public surface, and these methods are public virtual, so subclasses or inspector-wired callers (button events, animation events, SendMessage by name) probably depend on each name existing. Both of those would need a look across the project first. Removing the cast carries none of that risk.

On edge cases: if the GameObject has no AudioSource, GetComponent returns null and PlayOneShot throws, exactly as before, because the cast never guarded against that. The coroutine's positions, angles and wait times stay untouched, including the existing comment that the restore values must match the camera's resting pose. Overlapping misses still run overlapping coroutines. I'm deliberately not addressing that here. Nothing outside this class needs to change, since no signatures move.

Testing is mostly confirming equivalence. The project should compile with no new warnings. In play mode, each method should play its own clip once on the attached AudioSource, and Detener should stop playback. For PlayPegaSound, a test should confirm that zoomSound plays about 1 second after pegaSound and that the camera reaches 0, 3.52, -4.17 with an x rotation of 27.65 at that moment. An edit-mode test that calls each method on a GameObject with a mocked or real AudioSource, and checks that no exception occurs, would catch any typo introduced while editing the eleven sites.